The shop test only ever buys the first time prop. This is because a path like "TimePropItem(Clone)/BuyBtn" can only resolve to the first of several same-named siblings. The test should be able to pick a specific item among identically named clones and buy it, so purchases beyond the first are covered too.

Right now Host.Find splits the path once at the first slash. It looks up a root by name and then hands the rest to Transform.Find. Transform.Find returns the first matching child at each level. So every click on "TimePropItem(Clone)/BuyBtn" lands on the first prop, and the shop test can only check the 4-hour reward. There is no way to address the third item, whose reward is perSecond * 3600 * 48 and whose price is Params.timeProps[2].price. I'm going to walk the path myself, one segment at a time. Each segment can carry an optional NAME#N suffix that picks the Nth same-named child, counting from 1. Without a suffix it keeps taking the first match. Roots get the same treatment, and null roots are skipped.

Edge cases: an index past the end, or any missing segment, should make Find return null, as a missing path did before. A plain name with no "#" should behave as it always has. I'm assuming no existing object names contain "#"; that still needs a quick check. In the test I'll click "TimePropItem(Clone)#3/BuyBtn". Then I'll check that the gem balance drops by the third prop's price and the shop closes. The reward text should read the 48-hour amount, and after confirming, GamePlayer.Money should equal that amount.